Serializing a single record to XML in this gallery module fails. The helpers that turn an album, a gallery, an image or a generic "table" row into an XML fragment throw a null reference instead of returning the row's inner XML, so export and anything built on these helpers breaks. The root element they look for does not match what a standalone DataTable actually writes. Each helper should find the row element and return its inner XML for a table that is not part of a DataSet.

Each of the four helpers writes a DataTable to a string writer with dt.WriteXml and passes the text to DotNetNuke.Common.Globals.GetContent, asking for a "NewDataSet" root. The next step is SelectSingleNode on the row element, which is "table", "Album", "Gallery" or "Image" depending on the helper, and then the node's InnerXml is returned. The comment in the first helper says WriteXml uses NewDataSet as the default name for a table that belongs to no DataSet. That is wrong. A DataTable with no DataSet is written under a "DocumentElement" root. NewDataSet is the default name of a DataSet itself. So the root lookup probably gives null, and the SelectSingleNode call on it throws.

I am changing the root name to "DocumentElement" in all four places and rewriting the comment so it states the right rule. I am not making the code tolerant of either root name. These tables are built standalone here, so the output is fixed. Hiding a wrong name behind a fallback would also keep the real cause hidden. One catch: if one of these tables is later attached to a DataSet, the root becomes that DataSet's name and the lookup fails again. It would be worth checking that the callers never do that. The parsed XDocument in each helper is unused and probably only confirms the text is well-formed, so I am leaving it alone. The row element names still have to match each table's TableName, as the existing comment notes.

A test should build a standalone DataTable with one row for each case, using TableName "table", "Album", "Gallery" and "Image". It should run each helper and assert that the result is non-null and contains the column elements, not a thrown exception.